The native data access code no longer compiles cleanly now that the data layers are gaining classes that share simple names with domain entities such as Filial, Cliente, Terceiro, NotaFiscal, Produto and EspecieSerie. Where this code builds consumable documents, their items and supplier lookups, those short names can resolve to the wrong type, or become ambiguous, instead of the domain entity. The code should keep building and returning the same entity objects, with the same field mappings and method signatures, so callers and interface implementations keep working.

The mapping code in this class turns query rows into domain objects. For consumables it builds a client recipient, an issuing branch, a recipient branch, a supplier recipient and a fiscal note with series, species and a nested volume. For consumable items it builds a product. `AddNotaFiscalReferenciada` takes a fiscal note, and `GetTopFornecedor` returns a list of third parties. All of these use bare type names like `Cliente`, `Filial`, `Terceiro`, `NotaFiscal`, `EspecieSerie` and `Produto`, and they rely on a using directive for the entities namespace to find the right types.

The trouble is that data access classes named after the entities they handle are appearing, such as a `Saida` implementing `ISaida` that works with `entities.Saida`. My guess is that `jalriren.nativedata` has, or is about to have, classes with the same simple names as these entities. C# looks in the enclosing namespace before it looks at using-imported namespaces, so inside `namespace jalriren.nativedata` a bare `Filial` or `Terceiro` would pick the local data class. Then object initialisers with `Codigo`, `Nome` and `CNPJ` stop compiling, or worse, they compile against the wrong type. Before I rely on this I want to check which names actually clash in this namespace.

I can see two fixes. One is to rename the data classes, but they seem to follow a deliberate naming pattern across layers, and renaming them would spread to their interfaces and callers. The other is a file-level alias, like the `Data = jalriren.data.Data` alias the new libvloja file uses. An alias only works for one name at a time, though, and it would hide which type is meant when I read the code. I'd rather write `entities.` at each place where the entity is the intended type. Because the file lives under `jalriren`, `entities.X` resolves to `jalriren.entities.X` without spelling out the full path, and anyone reading it sees at once that the object is a domain entity. The parallel libvloja code is getting the same treatment, so the two data layers stay consistent.

The nested type needs care: `NotaFiscal.VolumeNotaFiscal` has to become `entities.NotaFiscal.VolumeNotaFiscal`, or the outer name would still resolve to the local class. The method signatures matter as much as the initialisers. `AddNotaFiscalReferenciada` and `GetTopFornecedor` most likely implement interface members declared against the entity types. If their parameter or return type pointed at a local class, the class would stop satisfying its interface. `GetTopFornecedor` has to change in both its return type and the lambda inside `Select`, so the list element type still matches.

I'm leaving names that don't clash alone, such as `SerieNF`, `ItemFiscal` and the nature-of-operation object. I'll confirm that none of them has a namespace twin too. The rest of the class probably has other bare uses of the clashing names outside these regions, and the compiler will show them once the colliding types exist. Other files in this namespace, like the sales mapping that builds `Filial`, `EspecieSerie`, `Cliente` and `Terceiro`, need the same qualification. Any interface declarations that use these names from inside a clashing namespace need a look as well.

For testing, the main check is that the solution builds with the new same-named classes in place. Beyond that, a test should confirm that consumable retrieval still fills the client, branch, supplier, fiscal note number with its fallback to the suggested note, series species and volume from the same row columns. `GetTopFornecedor` should still return trimmed code, name and CNPJ values, and passing a fiscal note to `AddNotaFiscalReferenciada` through its interface should still work.